In the shunt selection routine, the variable that holds the result of the object selection is named `checker`. That name does not say what it holds, and readers have to trace the call to understand it. Renaming it to describe the selection outcome makes the code easier to maintain. Behaviour must not change.

`ShuntSelection` starts a `SelectObjectsRetVal` local at `Init` and passes it by ref into `ACADUtils.SelectObjects`. It then proceeds only when the value comes back as `eOk`. The name `checker` suggests the variable validates something, when it really holds the status returned by the selection call. Related plugins have the same problem with vague locals (`pDraw`, `intersects`, `coolingSystemSelection`), so I want this name to state plainly what it carries. `selectionResult` does that.

This is a pure rename inside one method. The type, the `Init` starting value, the ref passing and the `eOk` comparison all stay exactly as they are. I only need to update the three places that use the variable. Nothing outside the method can refer to a local, so no other code needs to change. There is no new behaviour to test. Building the project and running any existing shunt selection checks is enough to confirm the method compiles and behaves as before.